The account business-layer class is noisy and hard to read. Many wrappers copy a result into a temporary local only to return it. Some locals and a caught exception variable are never used and raise compiler warnings. ChangePhoneCaptcha builds a JSON literal it never uses. Several parameter names misdescribe their values, for example captcha for a phone number and pwd for face data, and the student-list method has the cryptic name GetStudentL. I want this cleaned up without changing what any method returns or throws, and every caller (UI and tests) should move to the clearer student-list name, GetStudentList.

Most methods in this class are thin pass-throughs to Account. They either return its string or deserialize it with PackReflectionEntity.Deserialize. Almost every one stores the value in a local such as file, ss, del, to or perlst and then returns that local on the next line. Some leftovers do nothing at all. The login handler catches Exception ex but never uses ex. LoginCode sets ss to an empty string and returns it. The download-image wrapper assigns the result of GetDownloadImage to a local called down that nothing reads. ChangePhoneCaptcha builds a JSON string called Send that nothing reads. ProDelete declares ss as empty and then returns an assignment expression. These produce warnings and make a reader wonder whether something was meant to happen there.

My plan is to inline these returns. Each method will return the call or the Deserialize result directly, and the dead locals, the unused literal and the unused exception variable will go. The search method for the personal cloud wraps its body in try/catch with a bare throw;. A bare rethrow keeps the original exception and its stack, so removing the block changes nothing for callers. The other try/catch blocks, in the defined-group and walking-study methods, have catch bodies that are not a plain rethrow. I will leave their structure alone and only inline the value inside the try. I could also clean up the remaining oddities while I'm here: the login catch returns raw text, and LoginCode sends nothing. But those would change behavior, and this pass is meant to be a pure refactor, so they need their own change.

The second part is naming. ChangePhoneCaptcha takes a phone number but calls it captcha. UploadFace calls its argument pwd, and its doc comment describes a user-id/token string. I will rename that parameter to face and clear the stale comment. Several wrappers call their JSON payload fileguid, strnum, folderid or stat, so I will call it data. ClassPanUploadFiles names its first argument newname, but it passes the same position that the personal and school upload methods call userid, so userid fits. GetParentList's argument is a class id, and the test already passes App_CurrentClass(), so classid fits. GetStudentL becomes GetStudentList.

Renaming parameters is source-compatible for positional calls, but any caller that uses named arguments will break. I still need to search the solution for named-argument uses of these methods. The method rename does break callers. GetStudentList has to be updated at the two call sites in the main UI code, where it is built from PackReflectionEntity.DictionaryJson with classId and showStudent, and in ClassMembersAndParentsOfOwnClassOnly in the tests. There is also an overload pair named GetListPageTask. I am leaving those names as they are, because renaming them would touch more callers than this change is meant to cover.

For edge cases, the deserializing methods must still throw when the response cannot be parsed. Inlining keeps that, because the Deserialize call is still the last thing evaluated. ChangePhoneCaptcha must still pass its argument straight to Account.GetPhoneCaptcha and return status.ToString(). The download wrapper must still call GetDownloadImage even though it ignores the result. Only the assignment goes away, not the call.

For tests, the existing class-membership test should keep passing through the new name. Own-class members should come back in the expected order, and class 2 should still return the message "没有权限获取该班级信息". A good extra check would confirm that the search wrapper still surfaces a parse failure as an exception rather than a null result.